The info page's code-behind carries its own copies of the XAML-generated plumbing: control fields, the `_contentLoaded` flag, `InitializeComponent`, and the `IComponentConnector.Connect` wiring. When the WPF build also generates these from info.xaml, the two copies clash and the project does not build cleanly. Trim the page down to its own logic so that the XAML build supplies the connection code, and keep the page's behaviour unchanged.

Right now `info` is a plain, non-partial class. It implements `IComponentConnector` itself and declares `info_label` and `click_next`. It also has a `_contentLoaded` guard, an `InitializeComponent` that loads the component from an `info.xaml` URI, and a `Connect` switch. That switch assigns case 1 to the TextBlock, and case 2 to the Button, hooking `click_next_Click`. All of this is boilerplate that the markup compiler generates into a partial class for info.xaml. With the XAML page compiling normally, keeping a hand-written copy probably gives duplicate definitions. I'll make the class `partial`, drop the interface from the declaration, and delete the fields, the flag, and both generated-style methods. The constructor keeps calling `InitializeComponent()` and the click handler stays as it is.

Regenerating the plumbing by hand would only keep it out of step with the XAML, so letting the build own it is the sturdier fix. For the Click hookup to survive, info.xaml itself must name `info_label` and `click_next` and attach `click_next_Click`. The old wiring lived in `Connect`, so that still needs a look. The input and answer pages get the same treatment alongside this one. A test should check that the info page loads, that both named controls are non-null, and that clicking the button still runs `click_next_Click`.